The helper that launches bmconv.exe to build the multi-bitmap file has a name, GenerateMbm0, that says nothing about what it does and reads like a leftover numbered variant. Give it a clear, descriptive name so the MBM generation code is easier to read and maintain. Behaviour must not change.

The private helper GenerateMbm0(workdir, arg) builds a ProcessStartInfo for bmconv.exe. Its summary says it runs bmconv from bmpOutDir with the assembled argument string and blocks until the process exits. The trailing zero makes it look like an overload or an earlier draft of GenerateMBM, when it really just runs the external converter. I'm renaming it to RunBmconv, which says exactly that. I'm keeping the parameters, signature and body as they are, so nothing about the behaviour changes.

Both callers need updating. They build arg from the "/c16MJ_" and "/8MJ_..._mask.bmp" fragments and then pass bmpOutDir. Because the method is private, the rename stays inside this class. I should still search the project for any other reference or reflection by name, though I don't expect any. Other files are getting similar cleanups at the same time, such as local variables named mBmpInfo becoming bmpInfo, so this fits that work. There is no behaviour to test. A build plus one MBM generation run that produces the same output file is enough.